When the test build output is placed outside the repository, for example with --artifacts-path, the test harness cannot locate the repository root containing Game.sln. Tests should still find the root, because level files, scenes and data paths are resolved from it.

FindRoot starts at AppContext.BaseDirectory and walks up parent directories until a folder contains Game.sln. If the binaries live in an artifacts folder outside the repository, no ancestor has Game.sln. Path.GetDirectoryName eventually returns null at the filesystem root, and the loop then probably throws from Path.Combine instead of ending. Other tests rely on this root, for instance to write level JSON under Assets/Resources/level, so the failure breaks everything downstream.

I keep the upward search, since it still works for normal builds, and stop it when dir becomes null. As a fallback I take the source file's path through CallerFilePath and go two directories up from its folder. That assumes this file sits two levels below the repository root, which I should double-check. It also depends on the compile-time path still existing on the machine that runs the tests. A test would run the suite with --artifacts-path pointing outside the repository and confirm that Root still resolves to the folder containing Game.sln.